In StartJobTime and StopJobTime, the local variable that holds the TimeEntry row loaded for a job is called jobService. That name suggests a service object or a job record, not a time entry. Anyone reading the time-tracking logic has to stop and work out what the variable really is, especially around the hours arithmetic and the null checks. I'd like the variable renamed so it says what it holds. Nothing about behaviour should change: created entries, resumes, stops and accumulated hours must stay exactly as they are today.

StartJobTime looks up the TimeEntry whose Id equals the job id. If there is none, it creates one with FirstStart and Start set to the current UTC time and ManHours and TotalHours set to zero. Otherwise it only moves Start. Either way it saves through UpdateOrInsertByGUIDAsync. StopJobTime loads the same row and, when it exists and Start is non-null, adds the elapsed time in hours to TotalHours, clears Start and saves. In both methods the row lives in a variable called jobService. The type is TimeEntry, and the comments already speak of "the entry", so the name works against the code around it.

The fix is a pure rename to timeEntry in both methods. I'm choosing that over something like entry because the type name is the clearest description, and the surrounding comments already use "entry" loosely. I'm leaving the method names, the query shape, the null checks and the arithmetic untouched. Folding in any other cleanup, such as merging the duplicated Start assignment in the two branches, would mix a behaviour-neutral rename with logic edits and make review harder.

The variable is local, so nothing outside these two methods refers to it, and no other file needs to change. I still need to catch every use inside each method: the null checks, the property assignments, the start value read in StopJobTime, and both save calls. Missing one would either fail to compile or, if a different jobService were somehow in scope, silently use the wrong object. Within the file I should confirm there's no field or property named jobService or timeEntry that the new name could shadow or collide with.

Because the behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, a test is worth adding. It should check that StartJobTime on an unknown job creates an entry with FirstStart set and zero hours. It should check that a second start moves only Start. It should check that StopJobTime adds elapsed hours and clears Start, and that a second stop without a restart adds nothing.